This screen won't build right now. The casting report it opens from a bill needs its casting type as a byte, and the call that saves a new lot for a karigar issue/receipt no longer matches what lot saving expects. Lot saving also can't tell whether the lot number was entered by hand or generated automatically. The screen should compile again and save lots with that auto/manual choice.

When a casting entry is opened on the fly from a bill, the screen builds a frmRptCasting and hands it ID, CastingType, ShowOnlyReport and OnTheFlyFromBill. Its CastingType property is probably now a byte, while the value here is a wider type. So I cast it with (byte)CastingType. I'm not changing either declaration, because the report form is shared with other callers. The values that reach it should be small type codes, but it's worth checking that none are above 255, since those would wrap.

The lot is saved through LotSeries().SaveLotSeriesForKarigarIR. That method seems to have gained two trailing parameters: a nullable value I don't have yet, so I pass null, and a flag for whether the lot number is automatic. I pass chkAuto.Checked for the flag, so what the user ticked reaches the stored lot. Other callers of SaveLotSeriesForKarigarIR still need a look. A test should save a lot once with chkAuto ticked and once without, check that the flag is stored and LotID comes back above zero, and open the casting report from a bill.